The code around the warm/cool LUT writes and the mode descriptors has redundant noise. Entries taken from the LUT write queue are cast to `WarmCoolLUTentry` at every use. The correction field is cast to `Correction` before it is written out or switched on. Null checks are spelled `(x == null) ? false : true`. This hides intent and lets wrong types slip past the compiler. I want these sites to read directly and rely on static typing. Behaviour, the XML output and the mode attributes must stay exactly the same.

Today `_LUTWritesSequence.Dequeue()` results are cast to `WarmCoolLUTentry` before `colorTemp`, `red`, `green` and `blue` are read. This happens in the WAT string dump here and in the float-array builder elsewhere, where the cast is repeated on each field. The casts only make sense if the queue hands back something untyped. If the queue is, or is made, a strongly typed queue of `WarmCoolLUTentry`, the casts can go and the `var` locals take the right type. A wrong element type would then fail at compile time instead of at runtime. I still need to confirm the queue's declaration and every enqueue site to be sure they agree.

The same applies to `descr.correction`. It is cast to `Correction` before `ToString()` in the XML writer, and to `QDCMTYPES.Correction` in the switch whose cases are `Correction.HW_AMOLED_...` values. If the field is declared as that enum, the casts are no-ops. `ToString()` then still gives the same enum name in the "correction" element, and the switch picks the same case labels. I should check that `Correction` and `QDCMTYPES.Correction` are the same type in this scope. If so, no existing XML file changes. `CreateMdpFor` and `CreateModePopulatorFor` compute `created` with a ternary that reduces to `device != null` and `this.__device != null` respectively, so I write it that way. The assertion keeps the same meaning.

There is no new logic, so a test should pin down the outputs. It should check that a known LUT sequence produces the same WAT string and the same float array, in the same order. It should also check that each correction value produces the same mode-description XML and the same branch in the switch.